The comments in the device-model constructors describe the wrong toolchain associations for the system sources. Some name toolchains the code never uses, and some say "one toolchain" or "Keil only" where a source is shared. They should match what the code registers, so readers aren't misled.

In this SIM3C157 model, the comment above the AddSystemSourceName calls says that each system source is tied to one toolchain. The retarget file and the ARM startup assembly go to AssociatedToolchain.Keil, and the p32 startup C file goes to Gcc. That claim is too broad. The SIM3L1xx models register their system file for several toolchains through combined flags, and this family is probably built the same way. I still need to confirm how system_sim3c1xx.c is registered further down in this constructor.

I could delete the sentence. I would rather keep it and add the exception for the system file, because the note that Keil needs both the retarget file and the assembly startup file is still accurate and useful. The wording should match the sibling SIM3C166 and SIM3U166 models. Only the comment changes, so the registrations and build output stay the same. Other device models with similar wrong toolchain names or "Keil only" remarks need the same fix. There is nothing for a test to check apart from a normal build.